The clipboard copy and paste code starts a helper process (xsel or its Mac counterpart), waits for it to exit, and then never releases it. Repeated clipboard use therefore leaks process handles and pipe resources. Each helper process should be fully released once its work is finished.

In both the write path and the read path, the code builds a Process named XsellCopy for the Linux branch and the Mac branch. In the write path it writes _Text to standard input, closes that stream, and calls WaitForExit. In the read path it reads standard output with ReadToEnd and then waits. After that the object just goes out of scope. Process holds OS handles and redirected stream objects until finalization, so heavy clipboard use builds up unreleased resources. I'll call Dispose on XsellCopy right after WaitForExit in all four branches.

A using block would also survive exceptions thrown before exit, but the method body already does everything in plain sequence. Explicit Dispose keeps the shape the same with the least churn. The return value txt is already captured before disposal, so reads are unaffected. Ordering matters here: disposal must follow WaitForExit and the stream handling. A test should do repeated copy and paste round-trips and check the text still matches.